The linecast loops in the tectonic ghost-ground classes call each RaycastHit2D `obj`, and nearby code uses names like `component`, `gameObject`, `a`, `pp`, `r0` and `SetActive(value: ...)`. This makes the code harder to read. Rename these to descriptive names without changing behaviour.

In the up/down ghost ground, the limit check does a `Physics2D.LinecastAll` from `startPos` to `endPos`. It loops over the hits, skips `mainGround`, and for the first hit tagged rock, ground or ship it records `point.y` when the distance is below `min`, then breaks. The loop variable is called `obj`, which reads like a GameObject when it is really a RaycastHit2D. Right next to it, `tmpGO` holds the actual GameObject. I'll rename the loop variable to `hit`. That is the only edit in this file: the tag filter, the distance comparison and the `break` stay exactly as they are.

The horizontal `ClassTempGroundTectonic` has the same loop and gets the same rename, so the two classes stay parallel. The other renames follow the same idea: `tempGround`, `groundRenderer`, `ground`, `forceScale`, `impulse`, `sparkScale`/`sparkAngle`, and positional `SetActive(false)`. These are purely local renames, so there are no new behaviours to test. A compile check and a quick play of a tectonic disaster should be enough.